Relaunching the game inside a test does not reliably give the statics a fresh start as a new process would. The test base zeroes every writable static and then calls each type's initializer by hand, so a value one type's initializer reads from another type may not be set yet. We now want tests that cover a full run and the end panel: starting a run past the daily gift, losing all lives to sharks, and waiting for things that take game time. Each relaunch must see the exact state a first start sees, and those steps should be short to write.

Today Launch walks every type in the game's assembly. For each non-literal, non-readonly static field it writes the default value (a new instance for value types, null otherwise), then invokes the type's TypeInitializer by reflection, then resets the Engine and starts the Host. That second step is the weak part. The types go through in whatever order GetTypes returns them. When one type's static initializer reads a static of a type that comes later in that order, it reads the value the last run left there rather than the real one. A first start in a fresh process never sees that, because the runtime runs each class constructor lazily and in dependency order. Calling the initializer by reflection also runs it a second time, outside the runtime's own once-only guarantee.

I would rather capture the real starting values once and put them back on each launch. On the first Launch, before Engine.Reset and Host.Start run any game code, I call RuntimeHelpers.RunClassConstructor on each type. The runtime then initialises it properly, with its dependencies. After that I record every writable static in a dictionary kept in a static field. Every Launch, including the first, writes those values back and then starts the game as before. Readonly and literal fields stay skipped as they are now. One caveat needs a look: for a reference-type field I store the object itself, not a copy. If game code changes such an object in place, for example by adding to a collection a static initializer created, restoring the reference will not undo that. Fields the game reassigns are fine.

The new run tests also need a few helpers in the base. Game is shorthand for GameManager.Instance. StartRun launches, closes the daily-gift panel and taps to start. Die calls HitToDeath three times, waiting 3.1 s after each as EnemyManager would, then asserts the end panel is active. WaitUntil advances in 0.1 s steps until a condition holds, and fails after the given number of seconds. Both new usings, for the collections and for RuntimeHelpers, come with this.

Tests should show that a second Launch in the same process behaves like the first. One example is that a coin collected before a relaunch still shows from saved data. Die must leave the end panel up, and WaitUntil must fail rather than loop forever.